Missions started from the menu save under their raw scene name, such as "Level_00_Scene". The menu unlocks the next part by checking keys like "Level00_Completed", so finishing a mission never unlocks the next one. Missions should save under the keys the menu expects.

Describe currently copies the incoming scene name straight into Mission.sceneName, and that value becomes the save key (WorldProperty.SceneName). The main menu, probably in manageLevels, unlocks parts by reading "<key>_Completed" with its own naming. It uses Level00 for the first part, then Level2, Level3 and so on in menu order. The two names never match. Renaming the menu keys would break existing saves, so I map scene name to save key here instead. I look up the scene's position in Scenes.Missions. Index 0 becomes "Level00", an Arena scene becomes "Arena", and every other scene becomes "Level" + (index + 1). objectiveFile still comes from the raw scene name, so objective loading does not change.

One edge case is a scene that is not in Scenes.Missions. IndexOf returns -1, which gives "Level0", so that case needs a look. The Arena branch has to come before the index formula. For tests, TestHost should gain a way to seed PlayerPrefs before the menu starts and then play straight into a given part. A test should set "Level00_Completed", tap Part1, and check that Level_01_001_Scene loads.